Parameters and locals in the loading and login code use the `m` prefix, which this codebase reserves for fields (for example `mList` in `LoadCommonRes`). Readers mistake them for class state. Separately, the comment in `LoadConfig` wrongly says the file opens read-only. Both should read truthfully.

`LoadCommonRes` takes a parameter named `mList` and loops over its `Count`. The `m` prefix marks fields elsewhere in the project, so a reader scanning the loop could think it walks shared state. I will rename it to `resList`. The rename touches only the parameter and its use in the method body. The same habit shows up in sibling classes: `mList` locals in `ServerList`, `mButton` and `newMCurrentZone` in the server UI, and `mBGImage` in `LoadingUI`. Those get matching descriptive names so the convention holds across the change.

The comment in `LoadConfig` says the file is opened for reading only. `new FileStream(configPath, FileMode.Open)` is called without a `FileAccess` argument, and that overload opens the file for reading and writing. The comment should say so. The stream is still never closed in this method, and that probably deserves its own look, separate from this naming pass.

Nothing here should change behaviour. A test would confirm that `LoadCommonRes` still walks every entry of the list it is given.